Distributing selected controls with equal spacing between their centres, vertically or horizontally, puts them in the wrong places. The spacing is computed from the wrong span, so the controls are not evenly spread between the first and last centre, and the run of positions does not start from the first control's centre. Both directions should space centres evenly between the first and last control and leave those two in place. Closing a JS mix tab should also stop that tab's editor, not just detach it from the tab, so closed tabs leave nothing running.

For the centre-distribution commands, cases 230 (vertical) and 270 (horizontal) first compute an interval `tempf` and then step a running value `clac` through the sorted controls. The span is meant to be the distance between the last control's centre and the first control's centre. The code computes it as last.Top + last.Height/2 − first.Top + first.Height/2. The first centre is Top + Height/2, so subtracting it needs −first.Top − first.Height/2. The sign on the first control's half-height is wrong, which makes the span too large by that control's full height. Case 270 has the same error with Left and Width. Dividing by sort.Count − 1 is already correct.

Fixing the span is not enough on its own. In the positioning loop, both cases only do `clac = clac + tempf` and then place the control centred on `clac`. Nothing in those branches sets `clac` to the first control's centre. So the first step probably starts from whatever value `clac` held before, likely not a centre at all. The other distribution cases have their own setup, which I leave alone. I will make the first iteration (i == 1) reset `clac` to the first control's centre, in each branch, before adding `tempf`. The loop probably begins at index 1 and leaves sort[0] where it is, so that is the right place to seed it. This keeps the fix local to 230 and 270 and does not change any shared setup the other cases may depend on. Centres are computed with integer division in `tempf` but with `/ 2d` when placing, so rounding can be off by up to one pixel. That is acceptable.

A test should select three or more controls of different heights, distribute them by vertical centres, and check three things: the first control does not move, the last control's centre stays where it was, and consecutive centres differ by the same amount, give or take rounding. The same test should run horizontally with different widths. Two controls is an edge case: the interval is the whole span, and the last control should stay put.

In `jsMixOnClose`, the tab's Tag is a list whose first item is the JsEditor2. The code currently just drops the reference. The editor probably keeps timers or handlers alive, so I will call its `dispose` before clearing Tag and the menu, and update the summary comment to match. A test should close a JS mix tab and confirm that editor has been disposed.